The level and the Bestiary disagree. A caught ghost can count in the Bestiary's "caught" tally yet add nothing to the player's level, so a player with two distinct catches can still be level 1. The Bestiary should also bring a newly caught ghost's row to the middle of the screen and keep it there when its entry is opened and closed. After the exit prompt is dismissed, the money panel should be fully visible and the lights hidden. The tests should check each of these outcomes directly, so that the level matches the Bestiary and the screens come back right.

In CheckUserLevel.GetLevel, the level loops i from 1 to GhostGenerator._ghosts.Count - 1 and reads "CatchedGhost" + i. It treats list positions as ghost ids. A ghost whose id is outside that range, such as 34, is never counted, even though the Bestiary counts it in its "n/33" tally. The fix is to walk every ghost in the generator and read the flag by that ghost's own Id. I prefer this to simply widening the loop bounds, because the ids are probably not a dense run matching the list positions. Reading by Id is the only way that is sure to count what the Bestiary counts. Repeat catches still add nothing, because the check only asks whether the flag is above 0.

To pin this down, I am adding EveryCaughtGhostCountsForTheLevelAsInTheBestiary. It sets CatchedGhost34, restarts, and catches one level-1 ghost that is not the Lynx. It then expects "2/33" in UI/Bestiary/Caught and "2" in UI/Game/Level, so the two numbers are checked against each other.

The current Bestiary check only asserts that the Scroll's local y is not zero. That passes even if the new row sits off-screen. I am adding a small Height helper. It takes the row's world position through the Bestiary root's InverseTransformPoint, which gives the row's height relative to the screen centre. The first-catch test then requires that height to lie between -1 and 1 right after the catch. It requires the same again after going back, reopening the Bestiary, and clicking the row's Key twice, so that opening and closing the entry does not jump the list. The existing checks stay in place: the level-up alert is gone, the New badge is cleared, and Row…Opened is set to 1.

In the exit-alert test, after "back" closes UI/ExitAlert, I am asserting that UI/Money has alpha 1 and UI/Lights has alpha 0. This pins the state the screen returns to before the shop round-trip that follows. The related production changes, such as the level counting, need to land together with these tests. Elsewhere, the Settings defaults and the paid-version ad switch change alongside and carry their own tests.